Picking a server and entering the game leaves the player on an empty screen. The login window closes, but none of the main-screen windows (top left, top right, left, bottom, bottom left, bottom right) open. The player's HP, MP and experience from the enter-game reply are never stored, so any HUD would show wrong values. Many in-game server messages also go unhandled: rooms, country, event log, misc, seal exchange, VIP match, screen effects, rank lists, totem lottery and the recharge and spending rankings. Entering the game should bring up a working HUD and let these messages reach their windows.

Today OnEnterGame copies occupation, create time and gender onto the player and sets money, storage and vitality. It then sets SceneManager.CurClientSceneType to SCENE_MAP directly, hides the server-wait indicator and closes UILogin. Nothing opens the main screen, so the player sees nothing after login. The reply's hp, maxhp, mp, maxmp and exp fields are also never copied, so a HUD that reads Hp/MaxHP or the MP fields would show zeros instead of the server's values.

Entering the map belongs in SceneManager, next to the existing method that sets SCENE_LOGIN and opens UILogin. I'll add a matching method there that sets SCENE_MAP and opens UITopLeft, UITopRight, UILeft, UIBottom, UIBottomLeft and UIBottomRight. OnEnterGame will call it last, after the wait indicator is hidden and the login window is closed. That way the two windows never sit on top of each other, and the scene switch lives in one place rather than in the network handler. Before that call, I'll copy the vitals onto the player so the HUD's first draw already has real numbers.

The HUD windows also need their server messages. I'll register handlers in the init block for room info and re-entry, country, event log, misc, seal exchange, VIP match, window effects, RelationUserListCmd and the totem and recharge/cost ranking messages. The ranking and lottery handlers go in the partial file. They mostly drop the deserialized message into a static on the window and raise a refresh flag, so a window that isn't open yet still sees the data on its next step. The other handler names (OnRoomLifeTime, OnActiveCountry, OnMiSCMsg and so on) need a look to confirm they exist in the other partial files with the CmdInfo signature.

A test should register a new account, pick a server and press enter, then wait for the server to log EnterGameCmd. It should then check that UILogin is gone, that the HUD windows are present, that LabelLV reads "1", and that LabProNum reads "100/100". It should also check that clicking the VIP button opens the recharge window. The Shown helper has to match the command followed by a newline. Otherwise "show _UIRoot" would match the later "show _UIRoot/UIRechargeSystem" line.